Building, unit and player scripts currently mark almost every public method as `override`, so each one has to be declared on a shared ancestor even when only one class uses it. The common base has become a catch-all that lists members of every subclass, which makes it hard to read, hard to change, and easy to break. I want each class to own the methods that are really its own, and the shared base to declare only what its subclasses actually override. Building and unit behaviour in offline and online games must not change.

`BuildingMain` derives from `UnitCommon`, and nearly all of its public members are marked `override`: the unit-building family (`buildUnit`, `buildUnitRPC`, `buildUnitWorkerRPC`, `unitCast`, `addUnitList`), upgrade handling (`upgradeUnit`, `upgradeUnitDo`, `checkUpgradeUnit`), special magic, selectors, turrets, progress, and the event handlers `OnLoadBegin`, `OnResourcesChange` and `OnUnitDie`. For these to compile, some ancestor has to declare every one of them as virtual, even though most make sense only for a building. `UnitMain` and `PlayerMain` follow the same pattern with animation, aura, magic, minimap and timer methods. So the hierarchy is probably kept together by a very wide base class whose members exist only so that the subclasses can override them.

My plan is to reverse the direction. The networked base, `NS`, keeps only what its subclasses truly share: view access, view-ID allocation, the players-ready handshake, level events, localization hooks, the status RPCs, and the few slots that subclasses really override. Everything else in `BuildingMain` becomes `public virtual`, so the class now introduces those members itself. I use `virtual` and not a plain method because classes that derive from `BuildingMain` may still override `buildUnit`, `catchBuilding` and the others. Making them non-virtual would break those overrides without any clear gain. I apply the same change to `UnitMain` and `PlayerMain`.

Two members need more than a keyword swap. `OnHit` really does override an ancestor's method, so it stays `override`. Its access has to match the declaration that stays in the base, so it becomes `protected override`. `OnUnitDie` is subscribed to `GlobalEventsExt.OnUnitDie`. Now that the handler no longer inherits a declaration, it has to match the event's delegate exactly, and that delegate also passes the dying `UnitCommon`. I add that third parameter. The body still only compares `playerId` with `ownerId` and sets the upgrade-panel flag.

The main risk sits in the callers. Any code that calls `buildUnit`, `unitInside`, `showSelector` and the rest through a variable typed as the base class will stop compiling once the base drops the declaration. I still need to find those call sites and either type them as `BuildingMain` or cast them. The RPC paths also need a look. `unitInsideRPC`, `buildUnitRPC` and `buildUnitWorkerRPC` carry `[RPC]`, and `NSView.RPC` is given a method obtained from a delegate. I want to confirm that dispatch still resolves to the right method once the declaring type moves from the base to `BuildingMain`.

Edge cases: the overloads of `buildUnit`, `unitCast` and `upgradeUnitDo` must all become `virtual` together, otherwise an override in a subclass could bind to the wrong signature. `addUnitList` has both an `IEnumerator` form and a `bool` form, and both are handled here. The coroutine-based `unitCast` with a wait time has to keep starting `unitCastTimed` as before. Any subclass of `BuildingMain` that currently overrides one of these members, other than `OnUnitDie`, whose signature changes, keeps compiling, because the member is still virtual one level up.

A test should first show that the project compiles with the slimmer base. After that, an offline game should show that a building still takes damage through `OnHit`, that units enter a castle and update the fire particles, that units spawn through `buildUnit` and the worker path, and that a unit dying raises `OnUnitDie` with the new signature and refreshes the upgrades panel. An online session should confirm that `unitInsideRPC` and `buildUnitRPC` still arrive on both machines.